The main form's layout test only checks a hand-picked list of controls and the exact top-level menu texts. A control declared on the form but never placed on it, such as the Convert button the conversion tests click, or a menu entry never attached to its parent menu, goes unnoticed. The test should cover every control the form declares and confirm each menu entry sits under the right parent.

Right now the test shows frmMain, walks a fixed array of sixteen controls and asserts each is Visible, using the control's Text as the message. It then asserts the MainMenuStrip's top-level items are exactly "Test Connection" and "Reports", and that ConversionStatsToolStripMenuItem reads "Conversion Stats". Anything left out of that array, btnConvert included, is never checked, and the menu check only looks at texts, not at which entry owns which item. I'll reflect over frmMain's own instance non-public fields (DeclaredOnly, so inherited Form internals are skipped). For each field holding a Control, I assert FindForm() returns this form, with the field name as the message. FindForm proves the control is parented into the form's tree. Visible does not, and it would also fail for controls that are legitimately hidden. Fields that hold components, ToolStripItems or null pass trivially.

For the menu, I'll assert DestinationToolStripMenuItem's OwnerItem is "Test Connection" and ConversionStatsToolStripMenuItem's OwnerItem is "Reports". That pins down where each item is wired, and the test no longer depends on the exact top-level ordering. System.Linq is no longer needed here and System.Reflection is. The closing radCopySkip/radSrc check stays as it is.